In inch mode, the gap field in the alignment properties shows the wrong value after editing. A typed inch value is stored in millimetres, so reading it back shows millimetres. Gap should read back in the unit the user works in, as offset and size should too.

Today the Gap setter multiplies the incoming value by inchNum when _isInch is set and stores millimetres in _gap. The getter returns _gap unchanged, so a round trip through the binding turns, say, 1 inch into 25.4-ish and displays that. The comment on the property already admits this. The fix keeps _gap as the millimetre store and makes the getter divide by inchNum in inch mode, the same pattern I'm applying to Offset and the size/corner getters. I'm making _gap protected so code that actually does the alignment probably reads millimetres straight from the field rather than the now unit-dependent property. That is the same reason OffsetExcute switches to _offset. I still need to check any such callers here.

Edge case: toggling _isInch should refresh the bound Gap, as the size view model now raises SendPropertyChanged for its properties. I should check whether this class needs that too. A test should set inch mode, write Gap, read the same value back, and confirm _gap holds the millimetre value.